The loot summary layout code, and similar sprite-sizing code elsewhere in the game, is full of `(float)` casts that do nothing. Each loop that fits a collected or missed loot icon into `YGap` wraps the `Math.Min` result in a cast, and one of them is even spaced oddly (`=(float) Math.Min`). This noise makes simple "fit the longer side" arithmetic harder to read and review. I'd like these redundant casts cleaned out so the code reads plainly. Every icon must keep exactly the same scale, position and colour it has today.

In the loot summary setup there are ten nearly identical loops. Five run over the collected lists: uncut dice, dice shards, items, building materials, creatures. The other five cover the missed lists. Each loop sets `scale` to `Math.Min(YGap / DrawRect.Width, YGap / DrawRect.Height)`, which keeps the sprite's aspect ratio while fitting its longer side into `YGap`. It then sets the alpha, places the icon at `pos` and advances `pos.X` by `YGap`. The missed loops also blacken the icon with `SetAllColours(0,0,0)`. Every one of these assignments wraps the `Math.Min` result in `(float)`.

The cast sits outside `Math.Min`, so it cannot affect the division or which overload is chosen. It only converts the returned value. If `YGap` is a float, the divisions are float, `Math.Min(float, float)` returns float, and the cast does nothing. If `YGap` were an int, the int result would convert to float implicitly anyway. The cast can only matter if `YGap` were a double, because then dropping it would stop the assignment compiling. So the one thing I need to confirm is the declared type of `YGap`. I expect it to be float, and the compiler will tell me straight away if it isn't.

The same pattern shows up in other files, usually as `(float)DrawRect.Width` or `(float)DrawRect.Height` multiplied or divided by a float literal or a float field. C# already promotes the int to float in those mixed expressions, so those casts are redundant too. The `(int)DrawRect.Width+6` casts on values that are already ints are also no-ops, as is `(float)MonsterXPEarned` passed where a float parameter is expected, provided that value is not a double. That also still needs a check. I'm only removing casts where the result is provably identical. Casts that change meaning stay: `(int)Math.Floor(...)` and `(int)Math.Ceiling(...)` narrow a double to int and must remain.

I considered going further, for example pulling the repeated `scale`/`SetAlpha`/`vLocation` block into a shared helper, since the ten loops differ only in the list and whether the icon is blackened. That would be a real refactor touching several object types with their own `scale` and `DrawRect` members. It would widen the review well beyond "no behaviour change". I'm keeping this pass to cast removal so every edit can be checked at a glance. The stray spacing in the items loop gets fixed as a side effect.

For edge cases, nothing new arises, because each expression's value is the same before and after. A zero `Width` or `Height` behaves exactly as it does now, since the division happens either way. If `YGap` turned out to be an int, the division would be integer division both before and after. The outer cast never helped with that, and it would be a separate concern to raise rather than something this cleanup touches.

The main test is that the project compiles with no new conversion errors, which proves that every removed cast was on an expression already of, or implicitly convertible to, the target type. Beyond that, a small check of the fit calculation is worth pinning down. For a given `YGap` and a rect whose width is twice its height, `scale` should equal `YGap / Width`. A quick visual pass of the loot summary should also show icons at the same size and spacing, with missed ones still drawn black.